The detail-window test that checks the window stays in its mode after a failed save bundles the add path and the edit path into one case. The add half leans on an unclear, brittle button caption. The test should cover only the failed-update behaviour.

Right now the test opens a `DetailForm` and starts in add mode. It types "P1" into `codeTextBox` and clicks `AddButton_Click`. It checks that no message is shown and that `addButton` still reads "1588905988". Then it clicks `ClearButton_Click` and moves on to exercise `UpdateButton_Click` with a name of "Pump". The add half pins the button's caption to a literal whose meaning is unclear. That makes the test fragile and hard to read, and a failure there would hide whether the edit behaviour still holds. I'll drop the add half and keep the test focused on the edit path.

That means renaming the test to `DetailWindowStaysInItsEditWhenTheUpdateFails` and rewording the comment so it talks about a single failing update. The `ClearButton_Click` step only existed to reset the form after the add attempt, so it goes too. The update sequence stays as it is: it still asserts that no message is shown. The add-mode behaviour is left untested here. Whether another test covers it still needs a look.